The domain controller base class lives in CYVIVO.Domain, so every module controller must import that namespace just to derive from it. It should sit in the root CYVIVO namespace, and module files should lose stale or unused CYVIVO.Domain.* imports so the solution builds cleanly.

Right now the whole file, including the controller base class (queries and saves entities, is created by the service container, and exposes virtual methods to the data portal), sits in CYVIVO.Domain. The read-only query entry point is declared in the same file. I want only the controller base class moved to the root CYVIVO namespace. Any module namespace such as CYVIVO.QMS or CYVIVO.WMS can then resolve it without a using directive. I would rather split the file into two namespace blocks than move everything, because the query entry type and its callers should stay in CYVIVO.Domain untouched. The moved class still uses domain types, so the file itself now needs using CYVIVO.Domain.

The move changes the class's full type name. Anything that looks it up by name, such as reflection or container registration, still needs a look. Across the modules I am removing using directives for CYVIVO.Domain sub-namespaces like Etl, Enums, OQL aliases and Search. They are probably stale or unused. A few files still reference other domain types, so they gain an explicit using CYVIVO.Domain, and one gains CYVIVO.Domain.Query. The main check is that the full solution compiles. A test should also confirm that a controller derived in a module namespace still resolves through the service container and the data portal.